In Charm_FlamePlantRoot.GetDamage, the local that holds the per-level fire damage ratio is called `num`. That name does not say what the value is. It should be renamed to describe it as a multiplier on fire damage, so the method reads clearly. Behavior must not change.

GetDamage looks up fireDamageRatioByLevel at CurrentLevelToIdx() through SafeRandomAccess. It casts the result to float and divides by 100f, which turns a percentage like 160 into 1.6. It then multiplies the avatar's ECustomStat.FireDamage by that value. The comment above the line explains the percent convention, but the local is called `num`. A reader has to connect the comment to the arithmetic to learn that it is a scaling factor. I'll rename it to fireDamageMultiplier. That name says how it is used: it multiplies fire damage.

This is only a rename. The expression, the cast and the division by 100f all stay the same. The local exists only inside this method, so no other code needs to change. I'll keep the comment, since it still documents the percent input. A test isn't strictly needed. If one exists, it should check that a ratio of 160 gives 1.6 times the avatar's fire damage, and that result should be the same before and after the rename.